The valve table keeps its own hard-coded valve counts for the detector and control modules, apart from the GCIO module configuration. These can drift from the real module setup. Its constants also carry stray numeric trailing comments that mean nothing to readers. The valve table should take its counts from the module configuration, and the comments should be cleaned up.

Right now Valve_Tab sets GCIO_DM_NVALVES and GCIO_CM_NVALVES to the literal 5. If the GCIO configuration ever says something else, the valve table will build sequences for the wrong number of valves and nothing will flag it. I will point both fields at GCIO.DM_NVALVES and GCIO.CM_NVALVES so there is one source of truth. I am keeping the Valve_Tab names rather than renaming every caller, because other code probably reads them. I still need to confirm that GCIO really exposes those two members as static ints. Static initialization order across the two classes is probably fine, since GCIO is a static class with field initializers, but I want to look at that too.

While I'm in here I'll remove the numeric trailing comments, like 1596 and 1598G, from these fields, from GCIO, and from the inter-step delay constants. They add noise and carry no meaning for readers. A test should check that the valve counts equal the GCIO values.